A condition record with an empty first dimension but a filled-in second dimension currently skips every dimension check, so a fractional second dimension on a metric inspection goes unreported. The second dimension should be validated on its own whenever it has a value. Codes starting with "G" should still skip all checks, and an empty first dimension must not produce a false error.

Today the whole dimension block is guarded by Value_1st_Dimension != null and by the code not starting with "G". The metric branch already checks Value_2nd_Dimension separately, with its own null test. But when the first dimension is empty, that check is never reached. The fault lies in the outer guard, not in the second-dimension test itself. I want to widen the entry condition so the block runs when either dimension is non-null, and keep the "G" exclusion as it is. I prefer this over moving the second-dimension check out of the block, because the VR/VC and imperial routing stays in one place.

Widening the guard means the inner first-dimension checks can now see a null value. With C# lifted operators, null % pipeSizeMetricModulo gives null, and null != 0 evaluates to true. That would report a bogus "must be integer" error with an empty value. So the VR/VC check and the metric non-MJL check each need an explicit Value_1st_Dimension != null. The MJL exemption on the first dimension stays the same. The imperial branch probably needs a look for the same lifted-null problem. Tests should cover four cases. First, metric with a null first dimension and a fractional second dimension yields exactly one Value_2nd_Dimension error. Second, the same record for VR or VC yields no error. Third, a "G" code still yields none. Fourth, both dimensions null yields none.